Several gameplay and progress bugs need fixing. If the help screen is closed while a bite is under way, the bite never finishes: the camera stays on the front view and the dino stays in attack state. Replaying an earlier level and completing it lowers the unlocked-level counter, which relocks later levels. "Next level" does not follow the unlocked count correctly. When a bite ends the level or the game, the view jumps away from the front camera. After a reload during a kill, the next kill can be blocked. Progress and bites should behave correctly in all these cases.

Right now `showHelp` starts with `StartCoroutine(showHelp())` and `stopHelp` calls `StopAllCoroutines()`. That stops every coroutine on this behaviour, including the delayed one that, after 1.6 seconds, switches back from `FrontCamera` to the main camera and clears `isCaught` and `isAttack`. So closing help mid-bite leaves the game stuck in the bite. I want to stop only the help routine. I could keep a `Coroutine` handle, but starting and stopping by the string name "showHelp" is the smallest change. Unity only lets the string form of `StopCoroutine` stop a coroutine that was started with the string form, so both calls have to change together.

In that same delayed routine, the camera switch runs even if `isGameOver` or `isGameComplete` became true during the wait. That pulls the view off the front camera over the result panel. I will guard only the camera swap. Clearing the flags and looping the animation should still happen.

Progress has two faults. On level complete, `trackcounter` is always set to `CurrentLevel + 1`, so finishing level 2 when 5 is unlocked drops it to 3. I will write it only when the stored value is `<= CurrentLevel`, so it can only go up. `GetInt` returns 0 when the key is missing, so a first completion still writes. In `nextLevel` the comparison is reversed: it advances when `trackcounter <= nextLevel`. It should advance when `nextLevel <= trackcounter`. I still need to check what the else branch does.

Separately, `KillHuman.isCaught` is static, so it survives a scene reload and can block the next kill. Making it an instance field fixes that, and the test setup stops resetting it. The tests should pin these down. Attacking, then opening and closing help, should leave the main camera active and `isAttack` false after 1.6 seconds. A completing bite should keep the front camera. Replaying with `trackcounter` 5 should keep it at 5, and next should go to level 3. A reload mid-kill should still allow the following kill.